The enum helpers that map settings keys to print types, and print types to selectable parameters, no longer build against the current enums. The staggered NIOSH/OSHA layout is now its own print type, and the chronology layout is spelled "CRONOLOGY". Parameter types are now grouped by test: FVC, VC, MVV and oximetry. The helpers should return the staggered print type for the staggered settings keys and the chronology print type for the chronology keys. Each report's parameter picker should offer the right group of parameters, so saved configurations keep opening the layout the user picked.

Today the settings-key switch sends the two FVC_NIOSH_OSHA_STAGGERED keys (print-selected and print-order) and FVC_NIOSH_OSHA_Configuration to PrintType.FVC_NIOSH_OSHA. It sends the chronology keys to PrintType.FVC_CHRONOLOGY. The PDF builder now switches on FVC_NIOSH_OSHA_STAGGERED, which uses the staggered report and staggered charts, and on FVC_CRONOLOGY. So the staggered keys should resolve to FVC_NIOSH_OSHA_STAGGERED and the chronology keys to FVC_CRONOLOGY. I'm using the names the print code already uses rather than keeping old aliases. That keeps one name per layout.

The parameter-options switch also filters on ParameterType.PV, PF, MVV_OPERATOR and OXI. These now line up with TestFvc, TestVc, TestMvv and TestOxi. I'm keeping the same groupings:
- The FVC-family layouts (ATS standard, staggered NIOSH/OSHA, WinspiroPRO classic and its SA variant, chronology) offer FVC and VC parameters together, as the PV-or-PF filter does now.
- VC_STANDARD offers only VC parameters.
- MVV_STANDARD offers only MVV parameters.
- Everything else falls to the oximetry set.

I'm assuming PV maps to TestFvc and PF to TestVc. That matches how VC_STANDARD used PF alone, but I should confirm it against the ParameterType definitions.

Other code still needs a look. Any other place that references FVC_NIOSH_OSHA, FVC_CHRONOLOGY or the old parameter-type names will break the same way. Stored settings may also hold the old enum names as strings or integers; if the numeric values shifted, saved configurations could load as the wrong layout. I need to check how SettingKey and PrintType values are persisted. The broncho-challenge and other oximetry print types still go through the default branch, so they get oximetry parameters. That default may be wrong for broncho challenge, but I'm not changing it here.

A test should pin down that each of the three staggered keys returns FVC_NIOSH_OSHA_STAGGERED and each chronology key returns FVC_CRONOLOGY. For the parameter options:
- VC_STANDARD returns only TestVc parameters.
- MVV_STANDARD returns only TestMvv parameters.
- The FVC-family types return the union of TestFvc and TestVc, with no oximetry entries.
- An oximetry type returns only TestOxi parameters.